Packing a vector or rotation into shorts can currently be done two ways. The packed structs expose their three components both as x/y/z fields and as Packed0–Packed2, and most pack and unpack entry points in BinarySerializer have a second name that does the same thing. Callers mix the two, so reading or changing the serialization code means checking that both names really match. I want one set of names for the packed components and the pack/unpack calls, used everywhere, including the cube snapshot code. The bytes written and read must stay exactly the same.

Today CubeSnapshot's serializer calls BinarySerializer.PackVector for Position and Scale and PackQuaternion for Rotation. It writes each packed component's x, y and z as two bytes, in the order position, rotation, scale. The reader builds empty PackedVector and PackedQuaternion values, fills x, y and z from ReadInt16 in the same order, and turns them back with UnpackVector and UnpackQuaternion. Vectors use PackingMode.FullRange and the rotation uses PackingMode.Normalized.

The trouble is in BinarySerializer. Each packed struct stores x, y and z as fields and also has Packed0, Packed1 and Packed2 properties that just forward to those fields. Pack and Unpack have forwarding twins, jkx and jky. PackVector and UnpackVector have CompressVector and DecompressVector, which only call them. So two spellings describe one behaviour. I am keeping one set: Packed0–Packed2 as plain fields, jkx and jky as the scalar functions, and CompressVector, DecompressVector, CompressQuaternion and DecompressQuaternion as the struct-level calls. The names jkx and jky are unclear, but they are what the other callers will use. Renaming them is a separate job, and mixing it in here would blur this cleanup.

I could delete the properties and keep the x/y/z fields instead. But x/y/z suggests the packed values are coordinates. For the quaternion that is misleading: only three components are stored, they are sign-adjusted so w is non-negative, and w is rebuilt on decode. Packed0–Packed2 names the slots without implying meaning. Keeping both names with one marked as deprecated would leave the ambiguity I am trying to remove, so I am not doing that either.

In CubeSnapshot the switch is mechanical. Each PackVector becomes CompressVector, PackQuaternion becomes CompressQuaternion, and the Unpack calls become their Decompress counterparts. Every x, y or z on a packed value becomes Packed0, Packed1 or Packed2 in the same position. Because the components become public fields, assigning them on the local struct variables in the reader works directly. The write order and the two-byte length of each write stay the same, so the record layout does not move. RobotLayout also has to move from Pack and Unpack to jkx and jky. Any other code that still reads .x, .y or .z on a packed struct, or calls the removed names, will stop compiling. I still need to search the rest of the project for those uses, and the build error list will catch any I miss.

The edge cases are mostly about behaviour staying identical. FullRange still goes through Half bits, so large or tiny position and scale values keep their current precision and overflow behaviour. Normalized still clamps to the short range after scaling. A quaternion with negative w is still negated before packing, and w is still rebuilt as the square root of one minus the sum of squares, floored at zero. None of this logic changes; only the names around it do. One thing to check: if anything reflects over or serializes the packed structs by field name, losing x/y/z would change its output. I need to look for that.

A test should pin the encoding down byte for byte. I would serialize a CubeSnapshot with known Position, Rotation (including one with negative w) and Scale, and compare the output against bytes captured with the current code. Then I would deserialize those bytes and check that the fields come back within the expected tolerance. A similar check on RobotLayout's packed positions and scales would confirm that the switch to jkx and jky changed nothing on the wire.